The skill-effect reserve logic in DRObjectRecycleManager indexes RefSkillEffectData with bare integers such as 1, 4, 10–26 and 32, both when clearing reserve counts and when reserving per player skill type. Nobody reading it can tell which effect each slot is without cross-referencing the effect table, and a renumbering would silently break it. I want these accesses to say which skill effect they mean, for example the critical send effect of Recover or the receive icon of ChargeSkill, while behaving exactly as today: the same slots cleared and the same slots reserved for each skill type.

Right now ResetSkillEffectReserveCount sets ReserveCount to 0 on twenty fixed entries of RefSkillEffectData: indices 1, 4, 10 through 26, and 32. The loop over player skills then switches on Ctrl.SkillData.Type and sets ReserveCount to 1 on a subset. Recover takes 1, Shield takes 4, ShotChange takes 32, RecoverShotTime takes 15–18, BreakSkillTime takes 10–11, ChargeSkill takes 19–22, ReinforceAttack takes 23–26, and ReducedDefenseHalf takes 12–14. The logic is fine. The problem is that every index is a magic number, so the mapping from skill type to effect only lives in someone's head or in the data table.

The project probably already has a SkillEffectID enumeration whose members name these effects. No new type needs to come with this change, but I still need to confirm that it exists and is reachable from this class. The cleanest fix is to replace each literal with a cast of the matching member, for example (int)SkillEffectID.RecoverSendCritical for 1 and (int)SkillEffectID.ShotChange for 32. The groups then read naturally: RecoverShotTime gets its SendNormal, SendCritical, Receive and IconReceive effects, and EnemyDefenseDown gets SendNormal, SendCritical and Receive for the ReducedDefenseHalf skill. BreakSkillTime maps to the EnemySkillCancel pair, which is worth noting because the names differ between the skill type and the effect.

I considered two alternatives. One is to restructure the whole thing into a table from EPlayerSkillType to an array of effect IDs, and derive the reset list from the union of that table. That would remove the duplication between the reset method and the switch, but it is a bigger behavioural surface to review. The other is to change RefSkillEffectData to be keyed by the enum. That would ripple into every other user of the array. Keeping the array indexed by int and only naming the indices changes nothing at runtime, and the reset list and the switch stay structurally identical to today.

The main risk is a mismatch between the enum's underlying values and the literals. If SkillEffectID is declared without explicit values, or has a gap or an extra member before 32, a cast could land on the wrong slot. The result would be a silent, wrong reservation rather than a crash, unless the value runs past the array length. So before settling I have to check each member's value against the old number: 1, 4, 10, 11, 12, 13, 14, 15, 16, 17, 18, 19, 20, 21, 22, 23, 24, 25, 26 and 32. I also need to check that the reset list still covers exactly the same twenty slots, and that none was dropped or duplicated while renaming.

Nothing else should need to change. Other places in this class that index RefSkillEffectData with literals probably deserve the same treatment eventually, and I should look for them, but they are outside this change. The reset method and the reservation switch have to stay in sync. Every effect a skill reserves must also be cleared in the reset, and naming both sides makes that easier to eyeball.

A test should pin the mapping directly. For every SkillEffectID member used here, assert that its int value equals the index the code relied on before. Then, for each EPlayerSkillType handled in the switch, run the reservation and assert that exactly the expected slots end with ReserveCount 1 while all other reset slots stay 0. That catches both a renumbered enum and a typo in a member name that happens to compile.